The private boss entry window (WinPrivateBossItem) for the Red Dragon's lair shows a wrong key count. It reads "0/0", as if no Lair Key were needed, although dungeon 9202 needs one. When a whole new bag list arrives, the count does not change. It only catches up after some unrelated item event. Players cannot tell whether they hold the key.

The window should show the one key needed, with the held count in red when short (for example "[ff0000]0[-]/1"). It should recount after every bag list, going "2/1", then "1/1", then "0/1" as keys disappear. When the key is missing, it should show the cost line for the gold of q_shop 220001.

Today a whole bag list (104101) is handled by building the new item map and calling F_InitAllPackInfo. It then raises a single item-changed event with no item, so the id is 0. The doc comment on RaiseItemChanged says views that read a model id treat that as a change of the whole bag. WinPrivateBossItem does not treat it that way: it compares the changed id with its cost item and ignores 0. So after a bag list that brings two Lair Keys, the count still reads the old value. It only refreshes when an item removal names an id the bag doesn't hold, which is where the "2/0" in the current test comes from. On top of that, the lair's need is counted as zero, so the denominator is wrong as well.

I could teach every counting view to read id 0 as "recount everything". That spreads one special case across many windows, and any view that forgets it stays stale, which is how this bug arose. Instead I want the bag list itself to speak in the language views already understand: one change per item. Before replacing the pack info, I collect every item currently in the bag model (F_GetAllPackInfo) and every item in the incoming list. I swap the bag, then raise RaiseItemChanged for each of them. A view watching the Lair Key then hears about it whether the key arrived, stayed or vanished, and recounts from the new bag.

Items that vanish are the case I have to get right. If I raised only for the new list, a bag list with no keys would never name 201036, and the window would stay at "1/1" instead of dropping to red "0/1". Including the old items covers that. An item in both lists is raised twice, which only means a redundant refresh. The doc comment loses its mention of a whole bag list, because an id alone now means only an id the bag or slot doesn't hold. The removal of an unknown id (999999) must keep working without a handler error.

The need count has to come from the lair's q_need_item, one Lair Key (q_item 201036), rather than the window's default of none. When the bag is short, the held count is wrapped in red markup, and the cost tip shows the gold of q_shop 220001. The new test expects 50 gold for the missing key.

That affects the dead-player test. Before, nothing was missing, so the entry cost nothing. Now a key is missing, so the entry costs gold, and the OK probably checks affordability before the death check. I give the player 100 gold so that the refusal still comes from q_systemmessage 134005 because HP is 0, and I reset gold to 0 in the cleanup. I still need to confirm the order of checks in the OK handler.

The existing entry test's expectations change: "[ff0000]0[-]/1" on open, "2/1" right after the bag list with two keys, and still "2/1" after the unrelated removal, with no "handler error" on stderr. A separate test should deliver bag lists holding two keys, then one, then none, and pin "2/1", "1/1" and the red "0/1". With no keys it should also check that m_CostTip is active and reads the gold line. Its cleanup should deliver an empty bag list so later tests start clean.